In GenerateCalculationResult, the local that holds the status effect id is called `amount`. That name suggests a quantity, so the code reads as though a count is passed to AddOrResetExistingStatusEffectCalculationResult. Please give the local a name that matches what it holds, without changing behaviour.

Right now GenerateCalculationResult copies the configured StatusEffectId into a local named `amount`. When that id is zero, it replaces the value with the status effect id taken from the trigger activity context through GetNumberAsInt(ContextEntries.StatusEffectId). It then passes the value, together with ResetExisting, into AddOrResetExistingStatusEffectCalculationResult. The logic is correct. The problem is only the name: `amount` makes a reader think of a stack count or magnitude, when the value is an identifier. That is easy to misread next to a constructor that takes both an entity and a flag.

I'll rename the local to `statusEffectId`, following the property it starts from. The zero check and the context lookup stay exactly as they are, and so does the argument order. Since nothing observable changes, no new test is required. Any existing tests for both branches, the configured id and the id read from context, should still pass unchanged.